The updater acts on only one request today: a fifth line in usertemp.txt reading "Update gw.exe". Gateway also needs to be able to ask it for a fresh standards.txt from the download site. That request should work on its own or together with a program update, in any order after the first four lines. When only the standards are requested, the updater should fetch the file into the program folder, start gw.exe again and close, without downloading or installing the program. An update line it does not recognise should still do nothing.

Right now the form's load handler opens usertemp.txt and reads five lines. It then sets bGetGWexe only if that fifth line contains "Update gw.exe", and enables Timer1 only in that case. Timer1_Tick always goes on to get_version and then Timer2, which is the full program download and install path. So the updater has no way to take a second request, and nothing else ever runs.

I will read the four fixed lines and then loop until EOF, checking every remaining line for either request. That way a file can hold one, both or none, and the order does not matter. It also tolerates a file with exactly four lines. I am adding a bGetStandards flag next to bGetGWexe and starting the timer when either is set. The standards file is one small file, so a synchronous WebClient.DownloadFile in a new get_standards routine is enough. Pushing it through the Timer2 download and install machinery would be wrong, since that path is built around the installer. In Timer1_Tick I fetch the standards first. If gw.exe was not requested, I Shell gw.exe from sApppath, close the form and exit. Otherwise I carry on into get_version as before.

One existing test, Load_without_update_line_starts_no_download, writes "Update standards.txt" as its supposedly inert fifth line. That line now triggers work, so the test has to drop it and keep only the four header lines. The end-to-end updates test should be split into a shared runner plus two cases. The existing one checks the installer path. A new one asks only for standards.txt and checks that the downloaded bytes match the site's copy and that gw.exe was started again.